In the panel's options update, the local variables holding CompactBrowser and CompactConsole are named showBrowser and showConsole. That reads as if they control whether the browser and console are visible, when they mean compact mode. The names should match their meaning, and behaviour should stay the same.

IOptionsControl.UpdateOptions reads rce.ActiveOptions.CompactBrowser and CompactConsole into locals called showBrowser and showConsole. It sets _showCompactTray to their OR, rebuilds tray 2 through CreateCompactTray, and then calls SetLeftTray(GetTrayIndex()). The "show" prefix suggests visibility. A reader then easily confuses these with _showCompactTray, or thinks a true value means the panel is shown rather than drawn compact. The comment already says "if either the browser or the console is compact", so the names disagree with it.

I am renaming them compactBrowser and compactConsole so they mirror the option properties. I am not renaming _showCompactTray, because whether the tray is shown really is what that field means. This is a rename only. The OR logic, the call order (rebuild the tray before selecting the index), and the arguments passed to CreateCompactTray all stay the same. CreateCompactTray's parameter names probably deserve a look to keep them consistent. No test change should be needed beyond the existing behaviour still passing.